The master-table loader that fills combo boxes runs its query by building an Oracle command and data adapter by hand, with its own bind-parameter setup. Other database access goes through a shared command helper. This module should use that same helper too, so that query execution is handled in one place. The combo contents, the ordering, and the error handling must stay the same.

Right now fncGetMaster builds the SQL "SELECT CD, NM FROM <table> WHERE KAISYA = :KAISYA". It adds " AND KUBN = :KUBN" only when intKubun >= 0, and it always ends with ORDER BY CD. It then opens an OracleCommand on gobjCommDB.mcnnMate with BindByName set, adds KAISYA (and KUBN when it applies), and fills a fresh DataTable through an OracleDataAdapter. That is the only reason the file imports Oracle.DataAccess.Client. I want the query to run through clsSITZ.ClsDBCmd's fncTable instead. As I read it, fncTable takes the SQL and a flat object array of name/value pairs and returns the filled table. It probably binds by name, since the parameter names are passed with their values, but I still need to check that in ClsDBCmd. With the helper in place, the import can go.

The parameter array has to match the SQL exactly. KUBN must be passed only when the clause is present, so I branch with If(intKubun >= 0, ...) and build either the four-element or the two-element array. Because the table now comes back from the helper, dtb is only declared, no longer created up front. So I need to check what the rest of the function returns when the Catch path runs: the doc comment promises an empty table on failure, and an unassigned dtb would break that promise. The Catch block stays as it is, writing the log with gstrPGMID and strSQL and showing the message. A test should cover both calls: one with a negative kubun and one with a valid kubun, checking the rows, their CD order, and that the combo index still matches the table row.